The web catalog flag on inventory items is called IncludeInWebCatalog in the application code, but the column is being renamed to ShowInWebCatalog so that it matches the related ShowExtraInfoWebCatalog flag. Until every place in the code that reads or writes the flag uses the new name, item inserts and row loads fail. The insert path that copies a DataRow into the items table still uses the old name. Item saves should keep working after the rename, and the web catalog setting should still be stored for each item.

This method builds a parameterised INSERT into the items table. The column list, the VALUES list and the parameter collection all name the web catalog flag IncludeInWebCatalog. The value is taken from dr["IncludeInWebCatalog"] and bound as SqlDbType.Bit. Each name has to agree in three places here: the SQL column, the parameter placeholder, and the DataRow column it reads from.

The rename is happening in more than one file. In the other file, the code that fills the DataRow from the SqlDataReader now reads and writes "ShowInWebCatalog". The default row setup sets dr["ShowInWebCatalog"] = false, and the other INSERT there uses the new column and parameter names. After those edits, a DataRow built by that code probably has no IncludeInWebCatalog column. That leaves two ways this path could break. Indexing the row with the old name would throw. The SQL would also point at a column the table probably no longer has, assuming the schema change lands at the same time.

I'm changing all three spots together, the column list, the @ placeholder and the Parameters.Add line with its dr[...] lookup, so the statement stays consistent. I'm not adding an alias or a fallback that reads either name. The rest of the code is moving entirely to the new name, and a fallback would only keep the stale name alive. The SqlDbType.Bit stays, and the column order stays the same next to ShowExtraInfoWebCatalog, so the placeholders still line up one-to-one with the columns.

Before this ships I still need to check a few other things. I should search the project for any remaining "IncludeInWebCatalog" string: UPDATE statements, SELECTs, DataTable schema definitions, grid bindings and web catalog export queries. I also need to confirm the database migration renames the column and does not add a new one, so existing items keep their flag values. A test should cover the whole path. It should insert an item through this method with the flag set to true and another with it false, read each back, and check that ShowInWebCatalog round-trips and that no missing-column exception is raised.